When an invoice is opened only so it can be printed, printing it leaves the window open. Closing it afterwards counts as cancelling, so the invoice's payment is never saved. After a successful print, such an invoice should close as accepted so its payment is kept.

Today ApplyPrintBtn_Click opens a PrintDialog. If the user confirms, it prints PrintGrid, or InvoiceGrid when no design tab has been chosen, under the window's Title, and then does nothing more. An invoice opened with PrintMe set has no other natural way to finish, so the window stays up. When the user closes it, DialogResult is probably not True, and the caller probably treats that as a cancel and skips saving the payment. How the caller uses DialogResult still needs a look.

I will set DialogResult = True right after PrintVisual, only when PrintMe is set and only inside the branch where ShowDialog returned True. Setting it also closes a modal window. Cancelling the print dialog keeps the invoice open and unaccepted. A normally opened invoice keeps its current behaviour and stays open after printing. I will extend the summary comment to say this. This only works if the invoice is shown with ShowDialog, since setting DialogResult on a non-modal window throws, so the PrintMe callers need checking. A test should pin down that a cancelled print leaves DialogResult unset, and that a non-PrintMe invoice stays open.